The appbar positioning routine uses the same edge-by-edge thickness calculation twice. It runs once before asking the shell for a position and once after the shell may have moved the rectangle. The two copies have to be kept in step by hand, and a change made to only one of them would make the bar's size drift. I want the calculation written once and used in both places, and the docking behaviour must stay exactly as it is.

In the positioning sub, abd.rc starts as the full area rectangle. A Select Case on iEdge then pulls in the opposite side, so the bar is iSize.Width thick for Left and Right or iSize.Height thick for Top and Bottom. After ABM_QUERYPOS, the shell may have shifted the rectangle. A second Select Case reapplies the same thickness, measured from whichever side now faces the edge, and then ABM_SETPOS is sent. Both blocks are identical once you read abd.rc.left, right, top and bottom as the starting values. The first block uses area.Left and the others, but those values were just copied into abd.rc, apart from the lines above area.Top that I should check also set left. So a single helper that works on the rectangle's own fields can replace both.

I'll add a Private Shared KeepThickness that takes the RECT ByRef, since RECT is a structure and passing it ByVal would throw the edits away. It also takes the edge and the size. A shared method fits because it touches no instance state. I'll keep it as a Select Case with no Case Else, so any other dock style leaves the rectangle untouched, the same as now.

No callers change. A test should register a bar for each of the four edges and check that the rectangle sent with ABM_SETPOS is exactly the requested thickness from the correct side. It should also cover the case where the shell adjusts the rectangle during QUERYPOS and confirm that the thickness is kept afterwards.